The test suite has several copies of the same helper: one makes a scene component with its fields filled in before it wakes, as a scene load does. The combat tests have their own version and the management tests have another. These copies can drift apart, so a fix made in one does not reach the others. The tests should share one way to build such components, so every area builds scene objects the same way.

Right now the management helpers call Stage.Make to build LevelLoader, SceneChangeLoadOperator, SceneChanger, SavedGameLoadOperator and InputDisablingFlaggerOnLoad. The combat Scene class has its own Make<T>, which creates an inactive GameObject, adds the component, runs the fill callback and then activates it. It also has its own Fader and StepUntil. Stage.Make probably does the same thing. I want one builder. The characters tests already have World.Make in Dorvevan.Tests.Characters, so I point the management setup at World.Make through a new using. I keep Stage.Fader, since the combat Scene can call it as well. The combat Scene can then drop its Make<T> and Fader and call World.Make and Management.Stage.Fader instead.

What matters is the order. The fill must run while the GameObject is still inactive, so Awake sees the fields that were set. If World.Make activated first, components like InputDisablingFlaggerOnLoad would wake with null references. That order needs checking before I switch over. The other management test files that use Stage.Make for Text, Animator, AudioSource and the game over and dialogue pieces need the same switch. After that I should check whether Stage.Make still has any callers. No new test is needed. The existing scene-change, game-over and dialogue tests should pass unchanged, and that is the check that the shared builder behaves the same as the old copies.